The anniversary quest info window opens other windows using bare numbers: 10006 for itself, 2301 for the shop and 1209 for team editing. These are hard to read and easy to mistype. They should use the project's named window identifiers, with behaviour unchanged, as other screens are doing.

In `OnGemAddClick`, the window calls `WindowMemoryManager.ShowWindow(10006, Data, 2301, ...)` to open the shop on the Gem tab and remember where to return. The team-setup branch, reached when `remainTime > 0`, passes `Id`, `m_Param` and 1209 to open team editing. Nothing is broken, but the numbers say nothing about which window they mean. Other screens already use named `WindowID` and `HotWindowType` members for the same shop and edit-team windows, so this file should follow them. I keep the calls exactly as they are and only swap each literal for its named equivalent. In `OnGemAddClick` I leave the first argument as an explicit identifier and do not switch it to `Id`. That would be a behaviour change I haven't verified.

The one real risk is a name whose value differs from the literal it replaces. That would send the player to the wrong window, or return them to the wrong one. So I need to check that `HotWindowType.Window_AnniversaryQuestInfo` equals 10006, `WindowID.WindowID_Shop` equals 2301, and `WindowID.WindowID_EditTeam` equals 1209. I also need to check that the `ShowWindow` overloads accept these types without picking a different overload. A quick manual test should cover two paths. Pressing the gem add button should open the shop on Gem and return to the quest info window. Starting team setup should open edit team with `FromQuestInfo` and return correctly.